The monster-chase demo rounds the monster's position twice each frame, once for the printed cell label and once for the "reached a cell" check, and the spawn helper looks up a component it just added. I want one rounded position and the existing reference reused, with unchanged output.

The spawn helper in Scene creates the "Monster" object, adds an Animator and an AStarMonster, sends "Start", and then calls GetComponent<AStarMonster>() to return the chaser. AddComponent already returns that instance, so I keep it in a local and return it directly. That removes a lookup and keeps any later edit from returning a different component by mistake. The "Start" message still goes out before the return.

In Program's frame loop, the cell label is built from Mathf.RoundToInt(-position.y) and Mathf.RoundToInt(position.x), and the distance test rounds both coordinates again. I compute a single nearest Vector2 from the rounded x and y, build the label as (-nearest.y, nearest.x), and compare the distance against that same point. The 0.01f threshold and the check against the last reached cell stay as they are. The label now formats floats rather than ints, so I still need to confirm the text is unchanged, especially for row zero, where negating 0 could print as "-0". A test should pin the exact "reached (r,c)" lines for a short run, including a cell on row zero.